The timing logger can only be reached as a member of UtilityGestionale, so every StartTime/StopTime call in the providers and card engines has to go through that utility class. Callers should reach Logger directly from Pellarex.Common. Timing behaviour must stay exactly the same.

In CreateEDI of the consolidated exchange-rate provider (namespace Pellarex.Consolidati), timing goes through UtilityGestionale.Logger.StartTime with the "**** Provider Cambio Consolidati" label and mItemName. The returned value is then passed to UtilityGestionale.Logger.StopTime before cambioCapo is returned. The move puts Logger directly under Pellarex.Common, so this path no longer resolves. The fix is to call Logger.StartTime and Logger.StopTime directly, keeping the same arguments and the same place in the method. Because this file sits in Pellarex.Consolidati, the bare name Logger probably binds through a using for Pellarex.Common. I still need to check that a using is there and that no other Logger type is in scope that would take priority.

The same rename is needed at every other call site. That includes the exchange-rate provider in Pellarex.Common, the sales and warehouse card engines, and the operational engines. Callers that use the fully qualified Pellarex.Common.UtilityGestionale.Logger or Common.UtilityGestionale.Logger move to Pellarex.Common.Logger or Common.Logger. Nothing about the timing calls themselves changes. A build of the solution is the main check. A test could also confirm that CreateEDI still returns a CambioConsolidati when the parameters are missing, and that each StartTime is still matched by a StopTime.